A one-turn silence cast on a side never actually stops it from acting. The effect runs out the moment that side's turn begins, before it can do anything. Effects should stay in force for the whole of the turn that counts them, so silences and similar debuffs work, while shields still last through the opponent's turn.

Right now `nextTurn` returns early when `turn` is false. On this side's own turn it decrements every effect's `turns` and then removes anything at zero or below, all in the same call. So the turn that uses up an effect also deletes it before that turn is played. A silence with one turn left disappears just as the silenced side gets to act. A shield only appears correct because it is applied on the owner's turn and survives the opponent's turn untouched.

I want the count and the expiry to happen at different times. The decrement stays at the start of the side's own turn. The cleanup moves into the `!turn` branch, so an effect at zero lives through that turn and is dropped when play passes to the opponent. Simply starting the counts one higher would not do this, because it would change every duration. Moving the cleanup keeps the counting rule the same and only moves when expiry takes effect.

This does stretch shields: one can now still be present during its owner's next turn, at zero. The durations set where effects are created, and any check that reads `turns`, probably need a look.

A test should do two things. It should apply a one-turn silence during the opponent's turn and check that it is present for all of the target's next turn and gone after. It should also confirm that a shield is still present during the opponent's turn.